Every help-item class stamps `LastID` on the binary reader or writer with a bare integer before it saves or loads. The text item uses 22, the empty item 21, the image item 24 and the image-memory item 28. The numbers are scattered and unexplained. When a load or save fails, a maintainer cannot tell which part of the format broke without hunting down what each number means, and nothing stops two classes from reusing the same value by accident. The error identifiers should be named once, in a central place, so that failures are readable and the values stay distinct.

In the text item class, each of the three save paths (the `ItemDictionary == null` branch plus the `SaveReaderV2` and `SaveWriterV2` bodies) and each of the four loaders (`LoadReaderV1`, `LoadReaderV2`, `LoadWriterV1`, `LoadWriterV2`) sets `Writer.LastID` or `Reader.LastID` to the literal 22 before reading or writing `Flags`. Other item classes use their own literals in the same way: 21 for the empty item, 24 for the image item and 28 for the image-memory item. One doc comment in the image-memory class even says "Reader.LastID then holds 28", so the meaning lives only in prose.

I want named constants on `TDHelpMain`, the type every one of these methods already receives as `Main`. That keeps the names reachable without new imports. An enum would read better, but `LastID` is probably an integer field on the IO classes. Switching to an enum would mean casting at every site or changing those IO classes, so plain integer constants give me the names without touching the IO layer. The text item's constant is `Error_Text`. The others follow the same pattern: `Error_Empty`, `Error_Image` and `Error_ImageMemory`. The image-memory doc comment should refer to the constant by name instead of the number.

The values must stay exactly 22, 21, 24 and 28, because any code that interprets `LastID` after a failure probably compares against these numbers. I still need to check where `LastID` is read and whether those places use literals too. This is a pure refactor with no behaviour change. A useful test feeds truncated data to each loader and asserts that `Reader.LastID` equals the matching `TDHelpMain` constant. Another test checks that the constants are all different from one another.